The test project has the same dump-reading helpers, Shows, Text and Stars, copied into both the microgame tests and the interior tests. The graveyard tests carry their own copy of the code that launches the game as a live process, feeds it commands and reads dumps, and that copy nearly matches the LiveGame class in the microgame test file. When one copy is fixed or changed, the others drift apart. The test suite should have one shared way to read a dump and to drive a running game, used by every test class that needs it.

Right now MicrogameTests and InteriorTests each define private static Shows, Text and Stars helpers with the same bodies. Shows matches a line by prefix. Text takes the quoted text attribute from the first matching line. Stars counts the halo star lines under a zombie's group. MicrogameTests also declares a LiveGame class. It starts Game or Game.exe from AppContext.BaseDirectory, with the run's home as working directory and XDG_DATA_HOME, and captures stderr into a log. Its Dump sends "dump" and "end-of-dump", reads until "unknown command: end-of-dump", and drops everything before the first "scene " line. GraveyardTests.Live repeats most of that process handling in its own way.

The root cause is that none of this lives with GameRun, which already owns running the game and reading its last dump. I'll move the three helpers onto GameRun as public statics, and move LiveGame into the same file, which needs System.Text for its StringBuilder. The test files can then use `using static GameRun;` and keep calling Shows, Text and Stars unqualified, so their call sites stay the same. Bill stays in MicrogameTests because only that class uses it. I could instead make a separate static helper class. But these helpers take a dump in the format GameRun produces, and a static import keeps the change to the tests small.

Graveyard's Live will wrap a LiveGame. Send becomes Do, Log forwards, and Dispose delegates. Dispose also disposes the process, which Live previously never did. Two behaviours differ, and I need to check them. First, Live used an end marker with a counter in it, "end-of-dump-N". LiveGame always uses the fixed "end-of-dump". This is probably fine, because each Dump reads until its own marker reply before returning. Second, LiveGame trims any lines before "scene ", and Live did not. Anything Graveyard reads from a dump before the scene line, for example in Scene() or in log-adjacent checks, needs a look so that nothing expected there disappears. After the move, MicrogameTests and GraveyardTests no longer need System.Diagnostics or System.IO. MicrogameTests also drops System.Collections.Generic and System.Text.

No new behaviour is being tested. The existing Interior, Microgame and Graveyard tests passing unchanged is the check. Graveyard matters most, because its dump reading and disposal now go through shared code.